Opening Costs or Suppliers from the main menu after visiting a cake's to-do screen and its costs behaves wrongly. Costs can still be tied to the last cake's category, and Back may not return to the main menu. Opened from the menu, both screens should act as menu screens.

The click handlers for lblSupp and lblCosts only show frmSuppliers or frmCosts and place them at the menu's position. Neither handler touches the globals those forms probably read on load. If a to-do screen has just opened costs for a cake, glCatID probably still holds that cake's category and gbReturnToMenu is probably still false. Costs then opens pre-filtered, with the category combo likely locked, and Back likely goes to the wrong screen instead of the menu. The menu has to reset that leftover state before showing either form.

I set gbReturnToMenu to True in both handlers and clear glCatID to 0 in the Costs handler. The forms' load and back logic still need a look to confirm they honour these values. A test should follow this path: cake costs, then Back, then the to-do screen, then the main menu. It should check that cboCategory is enabled with no selection and that Back on each form shows the menu.